Several test classes in the "Start" collection (scope, topology, operate tab, diagnostics) each repeat the same setup and teardown. Each one starts the simulated drive, builds a FortisDtmStart against it, makes message boxes answer OK, and resets the dialog hooks at the end. The copies have already drifted apart. This setup should live in one place so every such test gets the same consistent lifecycle.

Each of these test classes implements IDisposable on its own. ScopeModelTests finds the data root, starts a SimulatedDrive from Drive.xml, builds FortisDtmStart on drive.Port and sets MessageDialogAnswer to OK. Its Dispose clears the three dialog answers, disposes the start and stops the drive. The other classes do nearly the same, but the details vary. Some set the message answer after the start is built, which is too late for the native-library warning raised at load. Some forget to clear FileDialogAnswer. Topology and diagnostics each carry their own Open helper. I am pulling all of this into one abstract base class in Tests.Start. It will own the drive, the start, a form and Open, set the answer before constructing the start, and expose a virtual Dispose. I prefer a base class to an xUnit collection fixture because each test still needs a fresh drive and start.

For ScopeModelTests, the constructor keeps only creating its temp folder. Dispose becomes an override that calls base.Dispose and then deletes the folder. The IOException swallow stays so cleanup failures are still ignored. The DriveSimulator using goes. Subclasses whose Dispose work needs the start, such as ClosePanel in OperateTabTests, must do that work before calling base, while the start is still alive. The existing tests should pass unchanged, and no dialog hook should leak into the next test in the collection.